The preview fit calculation in the print engine casts the panel dimensions to float even though dividing by a float-cast bitmap size already yields a float. Analyzers flag these redundant casts. Tidy the expression so it reads cleanly while the preview scaling behaves exactly as before.

The code computes `ratio` as the smaller of two quotients: `panel1.Width - 30` over `bmp.Width` and `panel1.Height - 30` over `bmp.Height`. Both the numerator and the denominator are cast to float. Once the denominator is a float, C# promotes the integer numerator automatically, so the numerator casts change nothing. I'll keep the denominator casts, because dropping them would turn this into integer division and collapse most ratios to 0 or 1. I won't rewrite the expression any further; the only goal is removing noise.

The result stays the same. The comment's own example still holds: a 600x800 bitmap in a 630x430 panel gives min(1, 0.5) = 0.5, drawn as 300x400 and centered. Odd inputs also behave as they do today, such as a panel narrower than the 30-pixel margin, which gives a negative ratio. Nothing else needs to change. A test should pin that example down, checking that `ratio` is 0.5 and that `newRect` is 300x400 before it is offset.